With sector sensors configured, every sector split after the first comes out wrong. Each split adds the previous split's time on top of the time since the line, so the value sent out and the saved best-lap splits grow too large. Each split should be the time elapsed since the car crossed the line, so sector deltas and saved splits are correct.

At a sector crossing, the code computes tempocu − _tempobase − TempoT + _temporeset, which is the time since the line. It then adds that to incoming.TempoSet, unless the lap is a rotation lap (partorota). TempoSet is then written to t.datiTel[2] and drives the sector display. Because the time since the line already includes the earlier sectors, adding it to the previous split counts them twice. A second split at 3.100 s after a first at 1.000 s becomes 4.100 s. The nearby comment describes this accumulating behaviour as intended, and that is the misunderstanding. The fix is to assign the value instead of adding it. I will also rewrite the comment to say that TempoSet becomes the time since the line and keeps its last value during a rotation lap. I am leaving the guard conditions and the varset branch as they are.

A test should run a session with three sectors and sensors 3 and 5 on lane 1. The first lap sets a best lap split at 1.000 and 3.100 s, and the second lap is split at 1.100 and 3.300 s. Tsett1A should show +0.100 and then +0.200, and the saved session should contain sett2:3100.